The transistor navigation screen is split across two partial declarations that disagree. One uses Unit as the base's third type argument and the other uses Void, and both define a constructor. It has to build as one consistent control so the main window can show it.

This part declares ApresentacaoNavegacaoTransistor as UserControl<ModuloApresentacaoNavegacaoTransistor, ICommand, Unit>, and its constructor calls InitializeComponent. The other partial part names Void as the third argument and has its own parameterless constructor, which calls AvaloniaXamlLoader.Load. Partial parts that name different base classes do not compile, and neither does a second parameterless constructor. So the screen cannot be built, and the window can never switch to it when the transistor controller is chosen.

I will align this part on Void, because the other part already uses it. I keep InitializeComponent as the single constructor here. The other part gets an empty body, and the comment about bindings to Modulo and PaginaSelecionada moves here. I still need to check that Void resolves to the project's own type and not System.Void, since the latter cannot be used as a type argument. A test should choose "Pulv Transitor" and assert that the shown content is ApresentacaoNavegacaoTransistor, with a model that exposes Modulo.